The connector that draws a matched path leaves stray lines on screen. If a path with three or four points is followed by a shorter path, segments from the earlier path stay visible and show a wrong route. Each match should show only the segments of its own path.

In the non-null branch of the connector's draw code, Line1, Line2 and Line3 are only ever switched on. Each one is activated inside the `Positions.Count > n` block that also calls DrawLine for it. Nothing in that branch switches a line off. So after a four-point path all three lines are active. If a two-point path comes next, only Line1 is redrawn, and Line2 and Line3 keep showing the old segments. The existing comment even says this outright.

The fix is to set each line's active state from the count every time: Line1 on for more than one point, Line2 for more than two, Line3 for more than three. The DrawLine calls stay behind their guards. I prefer this to turning every line off first and then back on, because it sets each state once and avoids toggling. The branch that hides Line2 and Line3 is left as it is. A zero or one point path now hides all three lines.

A test should draw a four-point way, then a two-point way. It should assert that Line2 and Line3 are inactive and Line1 is active.